The grid tests cover building and editing the grid over the master image, but nothing checks the mosaic that is then made on that grid. A regression could put the wrong photos in cells, break the saved output, or ignore the duplicate-replacement setting, and no test would notice. I want tests that import a small tile library, build the grid, create the mosaic, and confirm three things. Each cell gets a photo matching its colour. The saved output lists every cell. With duplicate replacement on, no photo repeats among nearby cells within the chosen radius.

Right now GridTests builds a 400x300 master that is red left of x = 130 and blue to the right. MakeGrid loads it, asks for about 300 cells through numericUpDown1, clicks button8, and pumps until the button's text becomes the "create photomosaic" string. Every existing test stops there and works on the grid itself. The second click on button8, which creates the mosaic, never runs, so tile matching, the written output, and duplicate replacement go untested.

To test that, I need a tile library in the profile. A companion helper in the harness imports a folder through the File menu's addFolderToolStripMenuItem. It answers the folder dialog with the folder, then pumps until the Queue table, the new-files stack and its counter are empty and the worker flag is clear. After that it waits a further short while so it doesn't return during a lull. On my side I need a helper that writes flat JPEG tiles in given colours. Flat JPEGs of the same colour would probably be identical files, and the import may drop identical files or treat them as duplicates. So each tile gets one black pixel in a different place (i % 40 on the top row), which makes every file distinct without changing its middle colour. I also factor the temp-folder creation out of Master so tiles and masters each get a fresh folder. Master and MakeGrid take an edge parameter that still defaults to 130, so the existing tests are unaffected.

Creating the mosaic is a second click on button8. I pump, with a longer timeout, until boolStartCreationOfMosaicFactoryRunning_2 is false and tabControl1 has moved to tabPage4. The flag alone could be false before the work starts. The tab switch shows that the work actually finished. The cells to check are the shown, unsplit entries of dict_SourceMiniCells2_simple. Split first-level cells hold no tile of their own.

The first test imports two red tiles, two blue and one yellow, and turns duplicate deletion off so that many cells may share a tile. For each cell it reads the average colour from AllSourceBlocks_dict and reads the middle pixel of the photo the cell's newid points to in cellImages_2x2Box. A clearly red cell must get a red tile, and a clearly blue one a blue tile. Cells that straddle x = 130 have mixed averages and fall outside both thresholds, so I don't constrain them. JPEG noise is why the bounds are loose (above 200, below 60) rather than exact. The test also loads output.xml from the save folder and expects one cellimage node per entry in dict_SourceMiniCells2_simple. That ties the written file to the in-memory result.

The second test uses edge 400, which gives a fully red master, and 14 near-red tiles that differ only slightly. Every tile is then an almost equal match, and only duplicate replacement keeps neighbours apart. With isDeleteDubles on and intRadiusOfDuplicates set to 1, I assert that no two cells on the same level share a newIdMD5 within a square window on intXOfLevel and intYOfLevel. I size the window as the radius times the square root of two, truncated, plus one, which comes to 2 for radius 1. I need to check that against how the creation code measures its radius, because a window larger than what the code enforces would fail for no real fault. Comparing by MD5 rather than by id catches the same photo appearing under two entries.

Fourteen tiles should be enough to fill a 3x3 neighbourhood with distinct photos. With fewer, the test could fail because the constraint cannot be met, not because of a bug. I also give the grid assertion in MakeGrid a "grid" message and the new waits their own messages, so a timeout shows which stage stalled.